After moving to another island from the island list, the map still shows the previous island's city objects, such as City1 under MapRoot, even though the server and player already report the new island. The map should show only the current island's cities, so players don't see or click leftovers.

In the island-switch test, the card list is used to move from island 1 to island 2. Afterwards the server's user island_id is 2, Player.Instance.GetCurrentIsland() returns 2, and ServerController.OnMapUpdated fires once. The MapController hierarchy is never checked, though. My guess is that the map view reacts to the update event without dropping the city children it built for the old island. City1 therefore stays under MapRoot after the switch. The fix belongs where MapController rebuilds on a map update or island change: clear the old cities before building the new island's set.

Updating only the player's island ID is not enough, because the view is what goes stale. I also want the rebuild to avoid firing extra map updates. In the test, I first assert that "MapRoot/City1" appears in TestScene.Show("MapController") before the tick. After the switch I assert that no "MapRoot/City" entry is left, and I keep the check that updates is exactly 1. That assertion only holds if island 2 has no cities in the test fixture, which is probably the case but still needs a look.